The Battle3D win test is flaky. It waits for Battle3DWin.result and then immediately asserts that two deaths are recorded in Battle3DWin.dead. The last death's report can still be sitting in the event queue at that point. The assertion should pass reliably without weakening what it checks.

The test spins the engine until Battle3DWin.result is non-nil and checks it equals 1. It then asserts straight away that #Battle3DWin.dead is 2. The win check reads the fighters' state directly, so it can conclude before every death event has been delivered to the Lua side. The event queue drains 10 a frame, so the final death report may land a frame or so after the result is set. The dead-count assertion therefore races the queue.

I don't want to touch the queue rate or make the win logic wait on events. That would change game behaviour just to suit a test. Instead, before the existing assertion, I add a short Engine.RunUntil that waits for the count to reach 2. I pass 10 as its limit, which should cover the extra frame or two. I ignore its return value so the following Assert.Equal still reports a real failure with the actual count. The result and victory-camp checks stay as they are. The test still pins down exactly two deaths and a camp-1 victory.